The ModbusDriver2 code has needless clutter: throwaway locals that are only returned, results assigned and never used, redundant casts, and fully qualified names. This makes it harder to read and maintain. The tidy-up should not change any behaviour.

In TransferRaw, a local cmd holds the string "MX" only to be passed to Encoding.ASCII.GetBytes, and the reply from comlink.SendMessage goes into reply only to be returned. I inline both. The byte layout stays the same: "MX", then slaveAddr, then the little-endian baudrate and timeoutMs. The SendMessage call keeps its arguments, true and timeoutMs + 200, so the host still waits 200 ms past the device timeout. The same cleanup applies elsewhere. ToBytes can return without the LEbytes temporary and drop the cast of x to UInt32. The unused result locals in the relay-mode methods can go. The CRC routine has redundant byte and UInt16 casts, and System.Array can be written as plain Array.

None of this should change what goes over the wire. The risk is small but real: SendMessage must still be called in the relay methods even though its result is dropped. Regression tests should pin down the exact TransferRaw frame bytes for known inputs, the CRC output for a reference buffer, and ToBytes ordering. If existing tests cover these, they only need to pass unchanged.